Several mapping editors in the API integration extension set a value-change behaviour on their picker cells using `DsInfoBase.ValueChangeAction.ValueUnique`. The affected pickers are the operation/enum choice, the secondary report and report column on export mappings, and the class property on parameter mappings. That value does not match the set of change actions the dataset layer is meant to support, and sibling extensions have the same problem with their own values. These cells should declare a supported behaviour, so the extension builds cleanly and the pickers keep working. Each cell should still offer its range of choices as it does now.

Right now three spots in this file build a cell info with a range dataset and then set `ValueChangeBehaviour` to `ValueUnique`. The first is the operation cell filled from `dsEnums`. The second is either the `SecondaryReport` cell for array rows or the `ReportColumn` cell for other rows, filled from `dsReports` or `dsRange`. The third is the `ClassProperty` cell filled from `ds`. The related extensions use a spread of other actions in the same role: `ResetCellInformation`, `Clear`, `Highlight`, `Modify`, `EXCLUSIVE`, `CheckContextFunctionEnabled`, `ConvertToNullValue` and `Trigger`. All of those are being brought to `None`, except that `Trigger` becomes `TriggerValueChanged`. So the enum seems to be settling on just those two members, and `ValueUnique` probably no longer fits. I still need to check the current definition of `DsInfoBase.ValueChangeAction` to confirm it.

The code hints at an alternative: use `TriggerValueChanged` wherever a change should cause follow-up work. The comments here say a change can refill payload rows through `FillPayload`, and that `ReFillReportColumns` unlocks the array columns. But `ValueUnique` was never the trigger value. In the sibling code, `TriggerValueChanged` is reserved for an explicit `bSetTriggerValueChangedEvent` flag. So I map these cells to `None` and leave the range datasets, `ReadOnly` settings and row logic untouched. I still need to check how `FillPayload` and `ReFillReportColumns` actually get invoked. If they depend on a value-changed event, `None` could silence them. The comment that explains `ValueUnique` will also read oddly once the value is gone.

The other extensions have to change in step, or their build breaks on the same enum. A test should check three things. Each picker still shows its choices from the given range. Picking an operation still refills the payload rows. Picking a secondary report on an array row still unlocks its report columns.